Several data-access methods in this provider open Firebird commands, readers and transactions but never release them. They only disconnect the security connection at the end. In the module-access insert method, the ID-generator reader stays open while a second command and transaction run, and the first command object is simply overwritten. These objects should be released on every path, including when something fails, so repeated calls don't build up leftover Firebird resources.

Right now each method creates an FbCommand, and some also create an FbTransaction or an FbDataReader. The finally block only calls cvSecurity.Disconnect(). The insert method that reads GEN_ID(TBL_MODULO_ACCESO_ACCESOID_GEN,1) is the worst case. Its reader is a local inside the try and is never closed. The command variable is then reassigned to the INSERT command, so the original command is lost without being disposed. Its transaction is also local to the if block, so the finally block cannot reach it.

I'm taking the simplest route the code already suggests. I'll dispose in the existing finally blocks rather than rewrite everything with using statements, because the connection lifecycle is managed by cvSecurity.Connect/Disconnect and the methods share that try/finally shape. For the insert method I'll lift reader and fbTransaction out as null-initialised locals. Once the ID is read, I'll dispose the reader and the first command before opening the transaction and creating the INSERT command, so no reader is left open on the connection during the second statement.

The finally block then disposes whatever is current, using null-conditional calls for reader and fbTransaction. That covers the path where Read() returns false and the path where an exception happens before BeginTransaction. It relies on Dispose being safe to call twice on the reader and command, which is expected for these types. In the other two methods I'll dispose command and fbTransaction unconditionally. I still need to check that both are assigned before their try blocks. Tests should cover three things: an insert with a valid generator result, a run where no row is read, and a failing statement, each still reaching Disconnect without leaking objects.